Two problems show up in live sessions. In captions-only (Listen) mode, nothing is translated even when the input and output languages differ, so the translation line stays empty. Translation should be requested whenever the two languages differ, whatever the mode. Separately, nothing a session says is kept once it ends. Each run should save a conversation log holding every finished utterance and its translation. If that log cannot be opened, the session should refuse to start with a clear, localized error rather than run without a record.

Today the pipeline asks the recognizer for translation with `translate: _tts is not null`, so translation depends on whether synthesis exists. Listen runs have no synthesizer, so they never get translation tokens, even when the user picked two different languages. The finished-utterance handler on `FinalWithSpeaker` only forwards to `FinalText` when the run isn't cancelled. Nothing is written anywhere, so a run leaves no record once the window closes.

For translation, the real criterion is whether the languages differ, not whether speech comes out. `_sameLanguage` is already computed just before `Connect`, so I pass `!_sameLanguage`. I could instead special-case Listen alongside the synthesizer check. That would still ask for a pointless same-language translation in Speak mode, and it keeps the wrong idea that translation belongs to synthesis. One effect needs a look: a same-language Speak run with a synthesizer no longer requests translation. I have to confirm the speech path then works from the original text rather than waiting on translation tokens. I'll update the comment above `Connect` so it states the new rule.

For the log, I keep one logger per pipeline instance. The pipeline sees each final exactly once and owns the run's lifetime. `Start` opens the session right after the prepared check and before the token registration. If opening fails, it throws `SpeechPipelineException` with `Err_LogFile`, which needs an entry in the localization resources. I prefer failing over carrying on silently, because a user who expects a record shouldn't find out afterwards that there isn't one.

In the final handler I return early on cancellation, then write the original, then the translation, then raise `FinalText`. That way the log is never behind what the screen showed. The dispose `finally` awaits completion before the registration and the token source are disposed. Dispose can also run after `Start` threw, possibly at the log step itself, so completion must tolerate a session that never opened. How the logger treats an empty translation in same-language runs also needs checking.

Alongside the pipeline I'm keeping the small helpers it relies on:

- **`SpeechPipelineException`** is the pipeline's error type.
- **`BoundedSpeechQueue`** is a bounded channel with a single reader. It rejects a non-positive capacity. Because `Enqueue` uses `TryWrite`, a full queue throws with `Err_QueueFull` instead of waiting.
- **`UtteranceAssembler`** flushes 150 ms after sentence-ending punctuation and 1500 ms otherwise. An endpoint pulls the flush forward to 500 ms, but only if that is sooner. `TakeDue` returns trimmed text or null.
- **`FinalCaptionResults.Extract`** returns empty text when the response carries an error code or message, or has no token array. It keeps only tokens whose `is_final` is a true boolean and whose text is a string, skips `<end>` and `<fin>`, and sorts text by `translation_status`. A missing status, "none" or "original" goes to the original; "translation" goes to the translation; any other status is dropped.

Tests should cover the following:

- A Listen run with different languages connects with translation on, and a same-language run connects with it off.
- A log that can't be opened stops `Start` with the localized error.
- Each final is logged before `FinalText` fires, and nothing is logged after cancellation.
- Dispose completes the log even after a failed start.
- For `Extract`: error responses, non-final and marker tokens, and routing by status.
- For the queue: overflow throws and zero capacity is rejected.
- For the assembler: the three delays, and that an endpoint never pushes a flush later.